An object using the HomeIn update function keeps playing its walk animation even when it is not moving. This happens when it has nothing to home in on, for example when its target object is not in the room, and when it is blocked. It looks wrong. An instance that stays in place should stop its walk cycle and keep facing the way it faced, then resume walking once it moves again.

Today the HomeIn handler works out a destination and spends whole pixels of speed while speed is at least 1. Any fraction is kept in updateHandlerResidualSpeed. The handler then calls animate with updateHandlerMovementDirection, and that direction is set whether or not the instance actually moved, so the walk frames keep advancing. I'll note X and Y on entry. If a step was due but the instance ends where it started, I'll set updateHandlerMovementDirection to Direction.Directions.None before animate. The "a step was due" condition matters. At low speed or on a short frame, speed can stay below 1, so no step is attempted and residual speed just builds up. Treating that frame as standing still would make slow walkers stutter, so I only decide they stand still when speed reached 1.0 or more.

With the direction at None, animate can no longer pick its sprite row from moveDir. Direction.getDirAsIndex of None would probably not give a valid row. So the row comes from roomObjInst.Face, which keeps the instance turned the way it last faced. I should check whether Face is always kept up to date for walkers, and how animate treats None when advancing frames. A test should run a homing walker with a real target and a stalker whose target does not exist for about a second. It should count Animation End events: some for the walker, none for the stalker.